The MaterialDesign_ToggleButton_Style gives no clear visual sign that the button is checked. When a toggle button is checked, its inner border should show a darker accent of the button's own Background colour. That way custom-coloured toggles still read as "on" without each consumer having to pick a second colour.

The toggle style appears to share the template layout of the button styles, with a named InnerBorder that the existing tests already reach through Templated and FindName. Nothing I rely on ties the checked state to the colour the user gave in Background. A fixed accent brush in the trigger would be the easy route. But it would ignore custom backgrounds, and a red toggle would end up with an unrelated shade. So I want the checked trigger to derive InnerBorder's background from the templated parent's Background. I plan to scale each RGB channel by 0.8 and keep alpha unchanged.

The test pins this down. It uses a ToggleButton with background (255, 100, 200, 50), applies the style, checks it with a click, and expects InnerBorder to be a SolidColorBrush of (255, 80, 160, 40). That figure shows alpha is kept and that 0.8 gives whole numbers for these channels. The click needs to work on a ToggleButton in the test, and the helper that does it still needs a look. There are edge cases to handle. A Background that is not a SolidColorBrush, or is null, should probably fall back to something harmless rather than throw. The test needs the System.Windows.Controls.Primitives namespace for ToggleButton.